Under Mono, the certificate details view has two layout defects. The Back link lies below the certificate panel, where the user cannot reach it. The name column of the summary grid is too narrow for its text. Users need a readable summary and a working way back to the key container list.

In the constructor, rtb_PEM and pnl_PEM are set to DockStyle.Fill, but lnk_Back keeps its anchoring to the bottom. Under Mono, that anchoring places the link below the panel, out of reach. Docking the link to the bottom takes it out of anchor arithmetic, so the layout engine has to reserve space for it inside its parent. I prefer that to adjusting offsets by hand, which would depend on the platform. The summary grid has a related problem. dgv_Summary gets its data from a binding list after the control is shown. Mono probably does not re-run the AllCells sizing on CertDataName at that point, so I call AutoResizeColumn with AllCells explicitly, right after ResetBindings. On Windows this should change nothing.

The other views get the same kind of work. The card details and middleware grids set a black ForeColor, and the middleware control inherits its scaling. A test should check four things: the link's screen bounds lie inside pnl_CertInfo, CertDataName is at least as wide as its widest measured cell, no cell of the card details or middleware grids renders blank, and the middleware panel ends above the tab captions.